While the connection screen waits for a room after the player picks a race and track, the pulsing "Ready" button is already visible. The player can see it, and may press it, before they are actually in a room. The button should stay hidden for the whole wait and appear, still pulsing, only once the player has joined a room. The wait bar and the typed "Please hold" message should keep animating as they do now.

Right now the StartRaceButton is built in MenuScreens with a FadeInOut pulse, and nothing hides it, so it is active from the start. The existing test checks that its alpha is mid-fade half a second after ChoseRaceAndTrackButton is clicked, while we are still waiting for a room. That test encodes the bug. The button is created active, and Update only later decides anything about the room. The fix is to deactivate the button when it is built and let the panel's Update turn it on once it sees the player in the room. I'll leave a comment on that line so it isn't read as a mistake. I would rather do this than disable interactability, because AnimateIfNotInterectable is set, so a non-interactable button would still pulse and still be visible. I still need to check that Update actually activates the button when the room is joined.

The test should be split into two runs. The first is the no-server waiting case. It keeps the bar and message assertions, including the final "Please hold - loading FLOODPLAINS SPEEDWAY..." text, and adds a check that StartRaceButton is not shown. The second runs with a RoomServer and CreateQuickRaceRoom. It waits a frame so Update can reveal the button, then checks that the alpha sits mid-fade after 0.5s and rises above 0.9 again. The test name should change to match.